Several methods in the farm manager hold a value in a temporary local that is used once and then returned or passed along. This adds lines without adding clarity. The methods should read more directly, and their behaviour must not change.

In cFarmManager, three places hold a value in a local that is used exactly once. The culture popup caches the component in `script` only to call `_Init(kind._number, kind._GetCount())` on it. `_PopupGift` stores the instantiated object in `obj` and then returns it. The nested `_GetReward` picks an index into `random` and then indexes `_numberList` with it. Each of these can collapse into a single expression. The order of evaluation stays the same, and so does what gets instantiated, pushed onto `_stackObject`, initialised, or returned.

I'm keeping `obj` in the culture popup because it is also pushed onto the back-key stack, so only `script` goes away. I'm leaving `UnityEngine.Random.Range(0, _numberList.Length)` fully qualified, with its exclusive upper bound unchanged. The same single-use TimeSpan temporaries appear in cFarm, cPickManager and cShopManager, so I'll inline those too for consistency. The existing comments about negative spans still hold. No new test is needed. The existing behaviour of the popups and rewards should simply stay as it is.